The test fixture starts the stub game server with its output redirected, but it reads only the first "listening" line. A long test like a full ladder match, with moves echoed and a result sent, can fill that unread pipe. The server then blocks and the test hangs. The server should keep running however much it logs.

The fixture's constructor starts GameServer.dll with RedirectStandardOutput and calls _server.StandardOutput.ReadLine() once to wait for the "listening on ..." line. Nothing reads stdout after that. Once the OS pipe buffer fills, the server's next write blocks, and everything that server thread handles stops with it. Short tests probably never log enough to reach that point. The new ladder test plays a whole PVP match: the server echoes every move, puts Rico in place and sends a result. That likely produces a lot of log output, so the hang becomes real.

I could stop redirecting, but the first line is still needed as the readiness signal. BeginOutputReadLine would work too, though mixing it with a synchronous read on the same stream is not allowed. The simplest fix is a background thread that drains lines until ReadLine returns null. Null also covers the server exiting. Marking the thread IsBackground keeps it from holding the test process open. The test that pins this down is the long ladder match finishing without a stall.